The library has to build with an older C# compiler that lacks auto-implemented properties and lambdas, and today it does not. The progress event arguments and the other newer-syntax spots need to compile there while callers see the same read-only values.

`AutomationProgressEventArgs` declares `Type`, `Count` and `Total` as auto-properties with private setters and assigns them in the constructor. That syntax needs C# 3, so an older compiler rejects the class. The fix is to give each value a private backing field, set it in the constructor, and expose a getter-only property with the same name and type. Code that reads `Type`, `Count` or `Total` then keeps working unchanged, and nothing outside the class can write to them. Turning them into plain fields would also compile, but it would change the class's surface, so I keep the properties.

The same language limit hits the PDF writer. It uses an `Array.Find` lambda to pick the JPEG encoder and a `ConvertAll` lambda to build the `/Kids` list, and both become explicit loops. Other uses of C# 3 syntax across the project probably exist and still need a look.

A build with the language version pinned to ISO-2 should pin this down. So should a check that the event arguments return the type, count and total passed in.